The messenger lets a key carry both parameterless handlers and handlers that take a typed argument. Nothing needs the typed kind, and mixing the two complicates dispatch. The messenger should support only parameterless handlers, and passing an argument to Notify should not change what runs.

Today Messenger_Comm offers Register(key, Action) alongside Register<T>(key, Action<T>), and both store the handler in the same list through Add. Notify<T>(key, arg) walks Get(key). It calls each Action<T> with arg and each plain Action with no argument, and it silently skips handlers whose type does not match T. Notify(key) runs the handlers its own loop matches; that loop body still needs a look. I want to drop the typed registration completely. Then no handler can take arg, and Notify<T> can simply forward to Notify(key). I keep Notify<T> so existing callers that pass a value still compile. I rewrite its doc comment to say the argument is ignored.

Any code that calls Register<T> breaks, so I need to search for other callers beyond the test. In the core test I remove the "meter" handler and the Notify(key, 7) call. The assertion then checks that only page1 and page2 run, once each, and that notifying an unregistered key adds nothing.